The shutdown flag in the application's Properties dictionary is read and written through the raw string "ShuttingDown" in several places across more than one view model. A typo in any copy would quietly break the early-exit checks. The key should come from one shared definition used everywhere.

Today this view model sets Application.Current.Properties["ShuttingDown"] to true before closing all windows and again in a later shutdown path. It also casts the same entry to bool to decide whether to return early. Another view model does the same in VerifyDatabaseConnectivity and around Shutdown. Each site repeats the literal, and the cast assumes the key was set to a bool first. A misspelled key would give a missing entry, so the unboxing would throw, or the flag would never be seen. I'll point every site at a single constant, App.ShuttingDown, defined on the App class. Other options are helper methods or a typed static property, but a named key keeps the Properties dictionary and the existing casts unchanged, so behaviour stays the same.

App needs the constant added, with its value probably still "ShuttingDown". I should search the whole project for any remaining uses of the literal. A test should confirm that setting the flag through App.ShuttingDown makes the shutdown checks return early.